Always Awake has no way to start automatically when the user signs in. I want a per-user autostart entry under the HKCU Run key named "Always Awake". It must point at the installed executable. It must never overwrite or remove a Run value that belongs to another program.

WindowsRestoreSettingsStore already has the registry helpers I need. DefaultWriteString creates the HKCU subkey and sets a REG_SZ value. DefaultDeleteValue removes a value and treats a missing key or a missing value as nothing to do. Both are private static right now, so the new autostart manager in the Startup namespace can't use them. Its public constructor needs real defaults to put behind the RegistryStringWriter and RegistryValueDeleter delegates. Its internal constructor takes fakes for tests.

I'm changing the two methods to internal instead of copying them. A copy would be a second set of registry write code that has to stay in step with the first. Their behaviour stays as it is. The manager still supplies its own DefaultReadValue for reads. A test should check that Enable writes the canonical value only when the snapshot comes from the installed executable and is neither Conflict nor ReadError. The delete path also needs a look, to confirm it never touches a value that points somewhere else.